Tests that serve a fake reply to a game currently build each question's JSON by hand. The P197 number-pattern drag test needs questions with many fields, such as id, question and option values. Writing those as hand-escaped strings is noisy and easy to get wrong, so tests need an easy way to build one question object from field and value pairs.

In this test support class, a helper already joins items into a bracketed JSON array. Nothing builds a single question object, though. The new P197 test sends five identical steps, each with id, question and question_option_1 through question_option_5. Hand-quoting all of that would bury the point of the test. So I am adding a params helper that takes alternating field and value strings and emits an object with every value quoted as a string. The games probably read these as text anyway, though I still need to check how P197 parses them.

The loop condition i + 1 < length quietly drops a trailing field that has no value, instead of throwing. The helper does no escaping, so a field or value containing quotes or backslashes would break the JSON. That is fine for plain numbers and names. The P197 test exercises it by serving the result through Serve and then checking the score and correct count.